The test helpers that submit a requirement to the county web service and then query it are written out twice, in two test classes. XinXuQiu rebuilds the PeiZhi/ShuJu DataSet by hand. Each copy must be kept in step with the others, so the tests should share one version of each helper.

Today XinXuQiu creates its own clsXianFuWu, copies the PeiZhi table, adds a ShuJu table with one column per ShuJuXiangKJM, and fills TiChuRen in a single row before calling XuQiuTiJiao. The XianFuWuTests class already has a private XuQiuShuJu(params string[]) that builds the same shape, like the township system does. The query helper FuWuXuQiu lives in XiangGuJia, and XianFuWuTests repeats that query in its own ChaXun. I want one home for both helpers: XianFuWuTests, since it is the service test class. I'll make XuQiuShuJu internal static. Because it is static, it can't use the instance field fuWu any more, so it creates a new clsXianFuWu.

FuWuXuQiu moves into XianFuWuTests as internal static. It keeps the empty-DataSet guard that returns an empty array when no tables come back. ChaXun and every XiangGuJia.FuWuXuQiu call site then point to the moved method. XinXuQiu becomes a single call that passes "TiChuRen" and its value, then returns the name as before. The existing tests should behave the same. I still need to check any other callers in the files I haven't opened.